The bubble dialog in the test scene shows nothing readable. Its lines "One" and "Two" are plain strings with no localization term behind them. Its text object is an empty UI node that has no text component for the localizer to write into. Bubble dialogs should display their lines through the normal localization path, the same way the other scripted dialogs and UI texts are being fixed, so the bubble format can be exercised.

Right now BubbleTalk is built with WorldDialogs.Dialog and the raw strings "One" and "Two" as its lines. Those are presumably looked up as localization terms, and no term with those keys is registered, so the bubble shows a missing term or nothing. The bubble's textTransform also comes from FirstScene.UI, which makes a bare RectTransform object. A Localize component is then added to it, and it has no text target to drive. The fix goes through ContractsData.Term with a key and a fallback string, the same as the boss dialog and the pause tabs. I keep "One" and "Two" as both key and text, so existing references to those keys still resolve. I also switch the node to FirstScene.Text so a real text component exists before Localize is attached. I don't add a TextMeshProUGUI by hand here, because that would scatter widget setup across scenes instead of keeping it in the helpers.

Other scripted dialogs and menus built from raw keys need the same treatment, and so do any other spots that attach Localize to a bare UI node. Each one should register its term with readable fallback text. A test should load the bubble dialog and check that each line's term resolves to "One" and "Two". It should also check that the bubble's text object carries a text component that Localize can write to.